The editor round-trip test starts test-play by calling `RunLevel("meadow")` on `EditorOpLeftPanel` directly. Instead it should enter test-play the way a user does when leaving the editor, so the test covers the real exit path and the level open in the editor.

Right now the test finds the `EditorOpLeftPanel` and calls `RunLevel` with the hard-coded name "meadow". It then waits until `Host.Program.Reached` equals the game scene name, checks that `Match3PlayData` holds a board with 12 cells, and loads "Landscape_Editor" again. The comment says the game scene should get "this level", meaning whatever is open in the editor. Naming the level by hand goes around that. If the editor's own exit flow doesn't pass the current level on, or the open level isn't "meadow", the test still passes.

So I'll call `OnExitEditor()` on the panel instead. This probably means the panel works out which level is current and moves to the game scene by itself. I still need to check that `OnExitEditor` really leads to the game scene and doesn't go somewhere else. The wait on `Reached` and the 12-cell check stay the same. Those checks now pin down that exiting the editor carries the edited level into play.